Euro amounts built by the app's shared currency formatter come out with a decimal point: "€ -10.00", "Variazione: € 8.00", "Importo spesa: € 60.00". Other screens already show Italian style, such as "-5,00 €". The result also depends on the device's current culture. The formatter should always produce Italian-style amounts, with a comma for decimals and a point for thousands ("€ 1.234,50"), whatever culture the device runs. The UI tests should expect that form on every screen that shows formatted amounts.

The formatter calls string.Format with no culture, using the Valuta prefix when showValuta is set. It then puts the output through three replacements via a placeholder: commas become "*", points become Configs.Migliaia, and the star becomes Configs.Decimali. Under a culture that groups with commas and uses a point for decimals, 1234.5 becomes "1,234.50". The replacements then give back "1,234.50": the decimal point takes Migliaia ".", and the grouping comma takes Decimali ",". The two settings are applied the wrong way round. That is why the tests currently expect "€ 33.00" and "€ -10.00". Because no culture is given, the first step also changes from device to device.

I'll pass CultureInfo.InvariantCulture to both string.Format calls so the input to the replacements is always comma-grouped and point-decimal. I'll keep the placeholder approach, which is still needed so one replacement doesn't overwrite the other. The two mappings swap: the point takes Decimali and the star takes Migliaia. With Migliaia "." and Decimali "," that gives "1.234,50". I'll update the comment to describe the invariant culture and the corrected mapping. Negative values keep their sign, so the expected text becomes "€ -10,00".

Every UI test that asserts a formatted amount needs its expected text changed to comma decimals. That covers buono spesa movements, the spesa calculator's Variazione and residuo, the points movements row, cart totals and coupon discounts, order amounts, lottery prizes, and the credit and lavoro labels. The tests should pin that these screens now match the "-5,00 €" style the app already shows elsewhere.